When I solve a FITS file picked through the astrometry toolbar button, the solved-image view does not show the image the solver produced, peaks included. It should, like other solves, so I can check visually which stars the solver matched.

The file-based astrometry handler builds its Tools.PlateSolve with FASTSession.SessionTmpImageFile as the intermediate image path. The solved-image view probably reads a fixed working file, FASTMyDocumentsPath1\tmp\tempsolve.tif, which other solve paths likely write, though I still need to confirm that. So after this solve, the view either finds nothing or shows a stale image. I could make the viewer read the session temp file instead, but that would probably break the other callers. Pointing this one constructor at the shared tempsolve.tif path is the smaller fix. I need to check that the tmp folder under My Documents exists before the solver writes there.

The test helper copies this click handler past the file dialog, so it needs the same path. The test should turn on PS.SavePeaks and solve a captured frame. It then opens PcbShowSolvedImage_Click and waits up to 10 seconds for a visible FASTSolvedImage whose single PictureBox has a non-null Image. It turns SavePeaks off again right after the solve, and finally closes that form so the sync assertions still run unchanged.